The QA runner accepts the reopen and demo modes but does nothing for them, so their reports come out with no steps. Reopen should check that the app starts on the last saved account without a sign-in window. Demo should check that opening a demo account through the sign-up window ends signed in. Today neither path is checked at all.

Right now the Options switch sends Reopen and Demo, in one arm, to Task.CompletedTask. A comment above the switch says screens, bars, reopen, demo, brand and market have no scenario in this build. So those two modes run and report nothing. I am splitting them into two arms, each with its own scenario method in the other partial file. ReopenAsync drives Main.SignInFromSavedOrAskAsync and checks the server and login against LastServer and LastLogin. It also checks that LoginDialog.Shown did not go up. DemoAsync fills in and submits the sign-up window, then checks that the session is connected as a demo account on the login that was just opened. Both modes now have steps, so the blanket comment would be wrong. Brand already has its own arm, so I am dropping the comment rather than trimming it.

Several edge cases need handling so a run never hangs or leaves a window open. Reopen with no saved account records a failed step and stops without sending anything. If a sign-in window appears during reopen, it gets closed so the start task can finish. If the demo window never opens, the step fails; if no credentials window appears, the sign-up window is closed. Tests should pin each mode to its own step. Reopen passes only when connected to the saved server and login with zero sign-in windows shown. Demo passes only when `Session.IsDemoAccount` is true and the login matches `LastOpened`.